Several member-account write operations in the shop model class run their SQL and then try to read a result table. Statements that return no rows leave no table, so an exception is thrown and silently swallowed. The methods' success flag then does not reflect whether any row changed, and one of them returns false even when the write worked. Sending the registration SMS also depends on a COM HTTP object found by CLSID, which is unavailable on many hosts. I want these methods to report real success and the SMS request to go out on any machine, so that member flows can be tested end to end.

In the three affected methods, the SQL is run through HELPER.ExecuteDataset, and then Tables[0] is taken into a DataTable such as dt_dd or dtCheck. These statements change data; they do not select it. The dataset probably has no table to index, so Tables[0] throws. The empty catch hides the error. The third method then checks dtCheck.Rows.Count == 0 and returns YES = false even though the update may have been applied. The first two methods never look at the table they fill, so their outcome comes from YES as it is set elsewhere, not from the statement. I will switch each call to HELPER.ExecuteNonQuery and set YES from whether the affected-row count is greater than zero. In the third method the guard becomes !YES, so a write that touches no row still returns false. The now-unused DataTable locals can stay; they do no harm. If the SQL fails, the catch still swallows the error and YES stays false.

The SMS sender builds the gateway URL and drives a late-bound COM object through InvokeMember calls to open, send and responseText. That needs a registered COM class, which the test host will probably lack, so the call fails before any request is made. System.Net.WebClient.DownloadString performs the same synchronous GET and returns the body into Rcontent, with no reflection, inside a using block. The URL is built exactly as before.

Tests should cover three things. Registration by mobile should result in a request to the SMS gateway, and the code it carries should confirm the number. A wrong code should prompt again. Profile, security-question and password updates should persist and report success, and a wrong original answer should still fail. The callers of these methods still need a look, to confirm that they branch on YES the way the new semantics assume.